When I edit a client from Browse and Edit, for example with Edit Master File on a row, and then ask to edit the same client again, a second record window opens instead of the one already open coming forward. The same happens with the package and vendor editors. An open editor for that client should be reused, so that two windows never edit the same record.

Right now the master, package and vendor editors each look for an existing window with FindLevelOneWindows(nMyMainMenu) and nothing else. The old comment explains what follows from that. Only the window ID goes in, so the client number in the lookup is NIL, and a window only matches if its ClientNo compares equal to NIL. An editor opened for a real client never matches, so every request builds a new CamMasRecord, CamPacRecord or CamVendorRecord. I'll pass the client along as the second argument: nClientNo for the master and package editors, and cClient for the vendor editor, which is the name that routine uses. Matching on both the window ID and the client keeps editors for different clients separate. Matching on the ID alone would wrongly pull forward another client's editor.

The code after the lookup stays as it is: it restores a minimized editor and brings a visible one forward. Whether FindLevelOneWindows compares a numeric nClientNo and a cClient against each window's stored ClientNo in the same way still needs a look. A test should call ClientEdit twice for the same row and check that exactly one CamMasRecord is open.